The ZoomCastTests case that opens picking note W/7 for evasion does not set the note up the way real data does. It only writes movmag rows and never creates the note's header. The fixture should match real data so the test exercises the real load path and not a half-built document.

Right now the test points the movmag rows at picking note W/7 through mm_nptipo, mm_npanno, mm_npnum and mm_npriga. Then it calls Apri(db, "W", 7). But no testmagc row exists for that note. Opening a note in the product probably reads or checks its header, so with no header the test either follows an odd path or depends on that read forgiving missing data. The other test files probably follow the same rule of seeding headers too, but that still needs a look.

The fix is to seed the header in the fixture before Apri runs, with a single testmagc insert: codditt DITTA, tm_tipork 'W', tm_anno ANNO, tm_serie ' ', tm_numdoc 7. I keep that minimal and leave the code being tested alone. The key must match the Apri call exactly, blank serie included, or the row will not be found. The evasion assertions should stay as they are; they only need to pass against a properly opened note.